The tree collection classes, starting with the ProjectSharedStringHistories collection, are full of casts that do nothing: a parameter already typed DataObjectBase is cast to DataObjectBase again, and items from a typed enumerator are cast back to their own type. These hide real type problems and tend to raise analyzer warnings. Remove them without changing behaviour.

In ProjectSharedStringHistories the Init method stores Parent with "as DataObjectBase", and the indexer, the lookup by StampTime and the lookup by StampVersion each cast enumerator.Current to ProjectSharedStringHistory. The other files that change with this one show the Init signature taking a DataObjectBase Parent. So the "as" does nothing: it cannot fail and cannot turn a non-null reference into null. For the loops, the enumerator is the nested typed ProjectSharedStringHistoriesEnumerator. Elsewhere its Current unboxes the DictionaryEntry value and returns the history type, so this one probably does too. If so, the casts add nothing, and I should confirm that Current is typed before I drop them here.

I keep the explicit null check on Parent. I don't swap these loops for foreach or LINQ, because that is a bigger change than this cleanup needs. The same pattern repeats in ProjectTaskHistories, ProjectStringHierarchyMemberHistories and the other history collections, so they get the same treatment. The factory calls also drop their casts on m_Root, on m_Parent and on the result. The main check is that the project still compiles. A test should pin down that lookup by index, by timestamp and by version still return the same objects as before.